The update window does nothing when an update is accepted. Update(newVersion) has an empty body, so nothing is downloaded and the updater never runs. It should download the new version, show progress as a percentage, report a failure in the window, and then launch the updater unless the user has closed the window.

Today Update takes the UpdateInfo and returns without doing anything, so accepting an update has no effect. The update service already exposes a download step that reports progress through a (value, max) callback, plus a Start call that hands off to the updater. The window also already has Percent and Message properties that it raises through RaisePropertyChanged. I'm making Update async void because it is a fire-and-forget handler on the window, and the UI must stay responsive while the download runs. In the callback I compute Percent as value * 100 / max and raise the change. This probably assumes max is non-zero; I should check what the service reports.

A download failure must not reach the async void, so I catch it, log it with _logger, set Message to "Failed to download the update." and return without starting anything. After a successful download I check the existing closed flag, so that closing the window cancels the hand-over. Tests should cover three things: progress updates Percent, a failure sets Message and skips Start, and a closed window skips Start.